Comments in the baseline comparison code still refer to bug 38939: one in the documentation of the isCalledFromBaselineToQueryComparision parameter of ExecuteBaselineComparisonToBaseLine, and one on the condition that checks for missing second-baseline links. The tracker number adds noise and should go, with no change in behaviour.

Two places in ExecuteBaselineComparisonToBaseLine mention bug 38939. One is the XML doc for isCalledFromBaselineToQueryComparision. The other is a trailing comment on the check that runs when secondWorkItemLinks is null and the call comes from the baseline-to-query comparison. That branch then looks at lstServerElementsOfSecondNextRev and revTaskInfoNext for the links. The ticket number tells a reader nothing about what the flag means or why the fallback exists. So I'll drop the reference in both places and keep the rest of each comment as it is.

This is a comment-only edit. The condition, the parameter list and the logic inside the branch all stay the same, so no callers need changes. There is nothing new for a test to pin down. Any existing tests of baseline-to-query comparison with missing direct links should still pass unchanged.